The DAO methods that load a document's line items and its tax (tributo) rows do not compile. They store the query text and the query result in variables typed DBConnection and DBResult, but DAODB's query builder and executor work with a plain query string and a DAODB object. Because of this, the data access layer cannot build, and any screen that lists a document's items or taxes is blocked. These methods should build again and return the same DataTable results as before, without any change to the SQL they produce.

Each of the four methods follows the same steps. It builds a SELECT with DAODB.ArmarQuery, runs it with DAODB.sQuery, and returns resl.Tabla. The first one passes a joins argument and true to sQuery. The others pass false, and the last one passes null as the field list. The problem is only in the declared types. Elsewhere in the DAO code, ArmarQuery's result is handled as a string and handed directly to sQuery. The sQuery overload used there takes a string query and returns the DAODB instance that carries the public Tabla field. DBConnection and DBResult therefore do not match what these calls give back, and those names probably do not refer to anything usable here.

The smallest correct fix is to declare mysql as string and resl as DAODB, and leave every argument as it is. I could inline the calls the way other DAOs do with DAODB.sQuery(DAODB.ArmarQuery(...)).Tabla. I prefer to keep the two-step form, because it keeps the methods easy to read and easy to step through in a debugger, and the only defect is the types. These methods use DAODB.TipoQuery.SELECT in upper case and pass default(Point). I still need to check that the enum accepts that spelling and that ArmarQuery's parameter is a non-nullable Point. DAODB is being reworked alongside this to take these call forms, so that part should line up.

No behaviour should change. The comment about the join still applies: the activo=1 condition sits in the join, so an inactive brand blanks the name but keeps the line, and the INNER join still drops items that have no matching article. A test should load a document that has items and taxes. It should check that both lists come back as DataTables with the expected row counts, including an item whose brand is inactive and an item whose article row is missing.